The gameplay test classes each carry their own private copy of the helper that boots with the tutorial done and opens a world, and of the pilot that steers toward enemies. The copies have already drifted apart. The new screen tests will need the same helpers too. Every test class deriving from Play should share one launch routine and one configurable aiming pilot.

ModeTests has a private Launch that boots with ControlsTutorialIndex and PowerupsTutorialIndex set to 2, taps the world button and waits 3. It also has a static AimAt. AimAt picks the active BasicEnemy by a caller-given priority and then by distance. It drags the movement pad toward that enemy when it is more than 15 units away, otherwise releases, and then drags the rotation pad around 1000,200. MissionTests repeats Launch word for word. Its AimAtNearestEnemy hardcodes the boss-first priority and takes the pad position as a parameter, although every caller passes 1000,200.

I am moving both into Play as protected members, using ModeTests' priority-taking form. That form covers the MissionTests case with e => e.isBoss ? 0 : 1. I am dropping the pad parameter, because the callers never varied it. The shared AimAt can't rely on the subclasses' player property, so it reads Player.instance.transform itself and has to qualify UnityEngine.Object. The MissionTests call sites switch to AimAt. Existing mode and mission tests should keep passing unchanged.